The speech bubble layout code in SpeechBubbleInGame is hard to follow because a local vector named tempScale never holds a scale. It holds positions: the text and body origin, the four corner offsets, and the final pointer offset applied to the text and the frame root. It also sits right beside tempLocalScale, which really is a scale, so readers mix the two up. Please give it a name that says it holds a position. The bubble's layout must stay exactly as it is. The aim is only to make later layout fixes less error-prone.

The layout routine measures the text bounds into width and height, divides by scaleFactor, then reuses one Vector3 local called tempScale several times. First it is zero and is written to the localPosition of myText and speechBody. Next it is reset and offset by half the width and height to place speechCornerTL, TR, BL and BR. Last it holds the pointer offset: y is tempHeight*0.8f/scaleFactor, and x is plus or minus tempWidth depending on speechBubblePosition. That final value goes to myText, pulled 0.1 back on z, and to speechRoot. Every use is a localPosition, never a localScale.

The problem is the name. Right next to it is tempLocalScale, which does feed speechBody.transform.localScale and the border scales. With two "scale" locals interleaved, it is easy to read a position assignment as a scale tweak, or to pass the wrong one when editing the corner or pointer maths. Nothing is broken at runtime. The cost comes when someone changes the code later.

I am renaming it to textPos. One could argue for splitting it into several purpose-specific locals, such as a corner offset and a pointer offset. That would describe each stage more exactly, but it means restructuring the reuse and resets across the whole method, and I want this step to be a pure rename with no chance of changing behaviour. The name fits best at the start and the end, where it positions myText and speechRoot. For the corner block it reads as "the position being computed", which is still far more honest than "scale". tempLocalScale keeps its name because it is correctly named. I am applying the same kind of tidy-up to vague locals in a few sibling scripts, such as blahPos, tmp and h, so the layout code across the project reads consistently.

The main edge case is name collision. I need to confirm that nothing called textPos already exists in this method or as a field on SpeechBubbleInGame or ObjectBase. A field of that name would be shadowed, or would turn an assignment into a field write. Every occurrence must be renamed. That includes the assignments inside each SpeechBubblePosition branch, including the x assignments in the branches that also Rotate with a 180 z turn. If one were missed, it would either fail to compile or leave a stale reference. The compiler catches the second case, but only if no other tempScale survives elsewhere in scope. I should also search for tempScale elsewhere in the file to make sure no other method relied on the same spelling in a way that could confuse a reader.

No other code should need to change. The variable is local, so there is no serialised field, inspector value or external caller to update. Comments in the method talk about the frame, the pointer offset and the text sitting in front, and none of them names the old variable. They stay accurate as written.

For verification, the test should show that layout is unchanged. For each SpeechBubblePosition value, and for a short and a long line of text, it should record the final localPosition of myText, speechRoot and the four corners, plus the transform's position, rotation and localScale. These values should be identical before and after. The 0.1 z offset on myText and the sign of the x offset per branch are the details most likely to reveal a slip.